Preparing a game object's mesh for cutting can fail in two ways. If the mesh input can't be built, the code continues anyway and fails later. If the mesh is rebuilt into one connected piece, its double-precision vertex data is left stale. The method should return false for a missing input, and the double-precision vertices should match the rebuilt mesh.

Right now the method calls GetMCutInputFromGameObject(targetShape) and uses the result straight away. If that helper returns null, the next access to outMCutInput throws instead of letting the method report failure through its boolean return, as it already does just above. When the mesh isn't a single connected component, it is rebuilt through a DMesh, and Verts, PolygonIndices and IsWorldSpace are reassigned. DoubleVerts is never touched, so it still describes the original mesh while Verts describes the rebuilt one. Any consumer that reads the double-precision data then works on mismatched geometry.

The fix is a null check that returns false right after the call, matching the early-return style already used. After the rebuild, DoubleVerts should be recomputed from dMeshVertices with ConversionHelper.ConvertToDoubleList, so both vertex views come from the same source. I should check that ConvertToDoubleList accepts this list type.

Tests should cover two cases: a target whose input comes back null returns false without throwing, and a multi-component mesh comes out with DoubleVerts matching Verts element for element.